The Ktag services class misbehaves in several small ways. A network failure while fetching the loader or KSuite update info throws out of the call instead of returning the usual web-service error code. Asking for the loader version or KSuite info more than once piles duplicate entries into the file list. Short or malformed info lines can slip through parsing. SecureUpdInfo never fills in the version it is handed. The finalizer and the logo-loading code also leave resources to chance. Callers need stable error codes, repeatable results and predictable cleanup.

Today both update-info loaders, the loader one and the KSuite one, call Wbs.getupdinfo and Wbs.getksuiteupdinfo with no guard. The earlier length request sits inside a try, but this second request does not. A WebException raised there escapes to the caller, while every other failure path returns a LOADERWBSERR code. I want to catch WebException around each of these calls and return L_ERR_WBS, so the contract matches the length check. The message is captured only for debugging. The sibling Kess and Launcher services get the same treatment with their own error codes.

Apart from the clear in SecureUpdInfo, FilesList is only ever appended to. GetLoaderVersion and the KSuite info loader don't reset it, so a second call doubles every entry. SecureUpdInfo already clears the list, but then it calls load_loader_updfile directly and never writes to Version, so the caller's string comes back untouched. I will make SecureUpdInfo delegate to GetLoaderVersion, which probably sets Version from the parsed data when the load succeeds. I will also clear the list at the start of GetLoaderVersion and of the KSuite loader. Clearing twice on the SecureUpdInfo path costs nothing. I prefer this to making the parse step deduplicate, because a fresh load should simply reflect the current file.

The line parser rejects only lines with fewer than two fields. A PROD header or a file line with two to four fields probably reaches indexing of later fields and can throw or record garbage. The fields each kind needs differ, so the minimum becomes three for a PROD line and five for anything else. Split always yields at least one element, so checking str1[0] first is fine.

For cleanup, the finalizer calls the public Dispose, which takes the disposing path and touches managed objects such as the SOAP proxy that may already be finalized. It should call Dispose(false) instead, as the other service classes will. The Bitmap built for the logo is never disposed and keeps the image file locked, so it goes into a using block alongside the MemoryStream.

Tests should check four things. A WebException from either getupdinfo call must yield L_ERR_WBS. Two consecutive GetLoaderVersion calls must produce the same list count. Lines with four fields, and PROD lines with two, must be skipped. SecureUpdInfo must return a filled Version on success.